There is no test for the frame-rate setter or the global UI's exit and enter behaviour. Separately, scripted "event" commands cannot target objects with spaces in their names, such as "Global UI". Both the test and multi-word object names in scripts are wanted.

Right now the script runner's "event" case treats p[1] as the object name and joins the remaining words as the event. "event Global UI exit" therefore looks up "Global" and sends "UI exit". Requiring quotes would change the script format. Instead, I will try the longest run of leading words that names an object GameObject.Find can see, and pass the rest as the event. Counting down from Length-1 to 1 means the event always keeps at least one word. If nothing matches, the runner prints a "no active object" line and does not fail silently. Since Find only sees active objects, an enter event aimed at a hidden UI probably cannot be routed this way, and that still needs a look.

The new test sets Application.targetFrameRate to -1 first, so the check that FPSSet raises it to 60 means something. It builds "Global UI" with a child "Back" and checks three things. After OnExit, Find("Global UI") returns null. After OnEnter, Find("Global UI/Back") finds the child again, which proves the hierarchy comes back intact.